The HTTP helper methods in the DC70MR namespace leak resources when anything goes wrong partway through a request. In the GET helper, if reading the response body throws (for example, the connection drops mid-read), the response is never closed and the request is never aborted. In the POST helper, if writing the body fails or the server answers with an error status and `GetResponse` throws, the request stream, any response and the connection are all left open. Repeated failures can exhaust connections. Every exit path should release the stream, response and connection, and successful calls should behave exactly as they do now.

The GET helper gets an `HttpWebResponse`, wraps its stream in a UTF-8 `StreamReader`, reads it to the end, and then closes the reader, the stream and the response. Last, it calls `request.Abort()`, which the comment says releases the connection because KeepAlive is off. All of that cleanup runs in a straight line after `ReadToEnd`. Any exception in between skips it. The POST helper is worse. It opens the request stream, writes, calls `GetResponse`, and reads. The comment in the code already admits that the request stream is closed only after the response is read. `GetResponse` throws `WebException` on error statuses, so a server-side error leaves the request stream, the response and the connection open.

The fix is to move the cleanup into `finally` blocks so it runs on every exit. I could use `using` blocks, but the teardown here also calls `Abort()` on the request, which `using` can't express. The closes are also ordered on purpose, so an explicit `finally` keeps that order and changes the least. In the GET method, `GetResponse` stays outside the try. If it throws, there is no response to close, and the request is left as it is today. I'm keeping the scope narrow to the read failure. In the POST method, I declare `WebRespons` as null before the try and assign it inside. The `finally` then closes it only if it got set. The write also moves inside the try, so a failed write still closes the stream. `GetRequestStream` stays outside, because nothing has to be closed if it fails.

There are a few edge cases. The reader and stream closes stay inside the try on the success path. On failure, closing the response should release its stream, though I haven't checked that. Returning from inside the try still runs the `finally` first, so successful results don't change. Exceptions still propagate to callers as before, so no caller needs to change. I haven't checked how callers handle those exceptions.

A test should use a stub server that returns an error status to the POST helper. It should check that the `WebException` still reaches the caller and that later requests don't block waiting for a connection. A second test should drop the connection mid-body on a GET. A normal round trip should return the same body as before.